The menu and info screens open external links (tutorial video, Faily Brakes store page, more games, social pages, the update store page, car hints) through the Magic library's Wand.OpenGmg helper. We want to stop depending on that library for links, so every one of these buttons opens its URL with Unity's standard behaviour instead.

Right now each link handler in the main menu, such as handleMoreGames and handleFailyBtnClick, logs a GE_Analytics.Linkout event and then passes the URL to Magic.Wand.OpenGmg. Most other screens do the same: About, Launch, and CarSelect (which calls it with and without the namespace prefix). It is unclear what OpenGmg does beyond opening the URL, but the goal is to drop the Magic dependency. Unity's Application.OpenURL does the job we need and is already reachable through UnityEngine, so I swap every call for it directly rather than wrapping it in a helper of our own.

The analytics calls and URL sources stay as they are. Only the opening mechanism changes. With the calls gone, the using Magic directives in Launch, CarSelect, Languages and OtherGames become dead. The bare Wand.OpenGmg in CarSelect would fail to compile without that directive, so I have to catch it. Before the library goes away, I should search the project for any remaining Magic references. To check the result, I tap each link button and confirm the right URL opens and the Linkout event still fires.